The campaign tests never open a stronghold's info panel, so nothing checks what it shows. The panel should show a picture that matches the building type of the chosen stronghold. That picture comes from the war building prefab's set of pictures, one per type. If the lookup broke, for example by picking the wrong index, leaving the image hidden or falling over on missing data, no test would notice. I want the existing stronghold flow to cover this: after a stronghold is chosen and its info panel is opened, the picture is visible and is the one for that building type.

The existing flow test gives region 1 with strongholds 1 to 3, checks the sub-level data, picks stronghold 2, asserts that the player can fight, and then enters the fight. It never opens the stronghold's info panel, so the part that reads the stronghold's building type and picks a picture for it is never run. The cheapest place to add coverage is this same test, between choosing the stronghold and entering it. Adding the check there avoids copying the whole server-reply setup into a new test.

Opening the panel needs much more settings data than `GiveRegion` gives now. Each part currently has only `type` and `count`. The panel probably reads the stage's display name, the part's actions and defending team, and then the team's captain, name, percent and nine member slots. It likely also needs the player record with camp and stats, the potential multiplier, and a const entry. So `GiveRegion` grows to fill `StringStage`, `PlayerTeam`, `StringTeam`, `Players`, `StringPlayers`, `Potential` and `Const`. Every part uses building type 1 and team 500, captained by player 2, who also fills all nine slots. I also add string 16081 to the shared string table, because a message on the capture path probably looks it up. I still need to confirm exactly which of these the panel touches. Supplying a little extra data costs less than chasing a null lookup.

Stage plumbing needs changes too. `WarSubLevelInfoPanel` has to be registered with `StageManager` under the same prefab folder as the other stages. Its prefab path and the `BuildingSource` building prefab path must be reset to null in teardown so no later test sees them. In the test, the building prefab gets a `BuildingObj` with two sprites in `SourceImg`. The panel prefab is built from the pieces it uses: a `CommonSubLevelInfo` with an `Image` child, and caption and camp sprite arrays large enough for captain type and camp 1. It also gets a fight button and a normal sub-level object. The war controller needs its `WarLevelMenu` and `WarMap` parts and must be bound as the `WarController` stage, because opening the panel probably goes through the stage manager and hides or refers to those.

The normal sub-level piece would normally build soul card info. I don't want the test to need the card prefabs and data. So I use a small private subclass of `NormalSubLevelInfo` whose `InitialCardInfo` does nothing, which keeps the test on the stronghold's own parts. I prefer this to feeding in full card data, because the test is about the picture, not the soul slots.

The index edge case is the main thing to pin down. The type is 1 and `SourceImg` has two distinct sprites, so the assertion tells apart indexing by the raw type from indexing by type minus one. I expect the panel to index by the raw type, so the expected sprite is element 1. I use `Assert.Same` rather than equality, so the test proves that the exact prefab sprite object is the one shown.

The test should fetch the live panel through `StageManager.GetStage` after running `OnEnterSubLevelInfoPanel`. It should assert that the picture's game object is active, since a hidden image with the right sprite would still be wrong. It should also assert that the sprite is `SourceImg[1]`. The rest of the flow, the closed third stronghold and the fight itself, must still pass with the richer region data.